On the board, variation markers follow the wrong prompt mode. They appear when the user picks the 对弈提示 setting and stay hidden under 提示变化图, where users expect to see them. The board's fonts are also built through a font helper entry point that the rest of the Xna layer no longer uses.

The predicate near the top of the board class first checks one branch. That branch returns true when there is a next node and either that next node is standard or the node has a variation. Otherwise it returns BoardNextPromptType.对弈提示 == Game.BoardNextPrompt && node.HasVariation. So variation-only nodes get flagged in the play-hint mode and not in the mode whose name means "show variation diagrams". That looks like a swapped enum value. The fix is to compare against 提示变化图 and keep the HasVariation condition. I leave the first branch alone. A test should confirm that a node with a variation is reported only when BoardNextPrompt is 提示变化图, and not under 对弈提示.

OnLayout rebuilds Font1–Font3 from "黑体," plus a size of 48, 40 or 32 times Scrn.ScaleX, and it calls Fonts.Parse to do it. The scrolling message box is moving to Fonts.From, so I switch these three calls the same way and keep the same name and sizes. Any remaining Fonts.Parse callers in other files still need a look.